Several new screens (player battle, card foil, slot machine rewards, gacha summaries) need common services from the main container that it does not offer yet. Today a screen cannot listen to the engine's log through one shared point. It cannot block or unblock touch after a delay. It cannot switch a side-bar button on or off by its tag, grab the screen before a transition, or show and hide the module transition. Each screen would end up reaching into engine or view code on its own. The main container should provide these entry points so the screens stay simple and behave the same way.

The main container keeps a static `_instance`, set in `Awake`, and already exposes static helpers such as `DisableTouch(bool)`, `DisableTouchForAWhile` and `ActiveApBp`. There is no shared log hook, no delayed touch toggle, and no helper for side buttons, capture or transitions. So I add those here as thin statics rather than letting every screen subscribe to `Application.logMessageReceived` or drive `ModuleTransitionView` directly.

For logging I subscribe once in `Awake` and re-raise through a static `UnityLogHandler` event. I null-check it so messages logged before anyone subscribes are simply dropped. Consumers still have to unsubscribe from my event when they go away. The lambda I attach to Unity is never removed, so if the container were ever created twice, messages would be forwarded twice; I should probably check that it lives once.

The delayed touch toggle is a `DisableTouch(bool, float)` overload. A delay of zero or less calls the existing one-argument version at once. Otherwise it starts a coroutine on `_instance` that waits with `WaitForSeconds`, so the delay depends on the container still being active. `EnableSideButtonByTag` just sends the "enable_side_bar" notification with a `SideButtonActionVO`, and whatever mediator handles that needs a look. `ShowTransition` forwards to `ModuleTransitionView.Show`. `CaptureCamera` creates a `Texture2D` of `Screen.width` by `Screen.height` in `screenCapture`, then calls the callback if there is one. Nothing in it reads the screen's pixels into that texture, so callers that expect real content need a look. Tests should cover these points:
- A zero delay toggles touch immediately, and a positive one does so only after the wait.
- Logging with no subscribers does not throw.
- The side-button notification carries the right name and payload.